The broadcasting test that starts, stops and restarts manual broadcasting can hang. Starting broadcasting opens the purchase reminder as a modal dialog, and nothing in the test answers it at that point. The existing helper that answers the reminder also only works if the dialog's message loop runs on the test thread and pumps that thread's timer, which does not hold for every code path. The test suite should never block on this dialog, whichever thread shows it, so the broadcasting behaviour after a manual start and stop can actually be checked.

Today `WithPurchaseReminderAnswered` creates a `System.Windows.Forms.Timer` with a 200 ms interval on the calling thread and runs the action. The tick handler finds every modal form in `Application.OpenForms`. It clicks the first button it finds inside the form's child controls when `continueTrial` is true and such a button exists, and otherwise closes the form. A WinForms timer only ticks when its own thread pumps messages. So the helper works only if the modal loop that shows the reminder runs on the test thread. If the dialog runs anywhere else, or the thread never pumps, the timer never fires and `action()` blocks forever. On top of that, the broadcasting test calls `monitor.StartBroadcasting(ReasonForStartingBroadcasting.Manual)` directly, both times, so whatever reminder that opens is never answered at all.

I am moving the answering to its own background thread. It polls every 200 ms, waiting on a `ManualResetEvent` so it can be told to stop, and takes a snapshot of the modal forms. For each one it hands the same click-or-close logic to the form's own thread with `form.BeginInvoke`. That makes the helper independent of which thread owns the dialog, and the click or close still happens on the UI thread that owns the form. I am not moving the timer to another thread or making the test pump messages itself, because both still tie the answer to one particular thread's message loop. I filter on `IsHandleCreated` because `BeginInvoke` throws on a form that has no handle yet. A form that is listed but not yet ready is simply picked up on the next poll.

There are edge cases. If a click or close is still queued when the next poll runs, the same form can get a second request, and by then it may be closed. That should be harmless, but it is worth keeping in mind. Reading `Application.OpenForms` from a non-UI thread is not strictly thread-safe, so I take a `ToList` snapshot right away to keep the exposure small. The event is set and the thread joined in a `finally` block, so the poller never outlives the helper, even when the action throws.

With the helper in place, both manual starts in the broadcasting test need to go through it with `continueTrial` true. The test should pin down two things. Each start must reach `BroadcastingState.Broadcasting` without hanging. The log entry for stopping manually and the checks on the follow-up timer must still hold after the restart. The other callers of the helper probably need no change, but they are worth rerunning.